The grid and save helpers in ArmExtension are currently called as if they were methods of every pattern view and data object. We want them to stop being extension methods and become plain static helpers that callers invoke explicitly through ArmExtension. Every pattern view must still wire grid events, apply grid preferences, restore saved settings and merge-and-save edited records exactly as it does now.

This view uses extension syntax for its grid helpers. The constructor calls this.SetNetGridEvents(). The refresh path calls this.SetPreferenceNetGrid(OpenEventsListView) and this.RestoreSettings(null). In the edit path, SelectedObject.MergeFrom(ambulanceEvent) is called on the untyped SelectedObject, even though the very next line already casts it to AMBULANCE_EVENT for ArmExtension.ArmSave. Once the `this` modifier comes off the ArmExtension helpers, none of these calls will compile. The fix is to rewrite them in the static form, passing the view as the first argument. I keep each site's argument exactly as it is. Some views call RestoreSettings(null) and others call it with no argument, so both overloads or the optional parameter probably need to survive, and that still needs a check.

MergeFrom on the base-typed SelectedObject probably resolved through an extension too. Rather than keep an extension just for it, I cast to AMBULANCE_EVENT first, matching how the newborn view already handles CHILD_REGISTRATION. The same rewrite has to happen in every other pattern view that calls these helpers, and ArmSave call sites also move to the static form. A clean build is the main check. After that I'd want a smoke test that a view fills its grid, restores its settings, and merges and saves an edited event.